The UI tests in this test class have names that begin with requirement-number codes such as J37, J38_J39, J40, J41 and J60. The same codes also sit in the other test classes' summaries and comments. They tie the names to an outside numbering that readers of the tests cannot look up, and they add noise. The test names should describe only the behaviour being checked.

Each [Fact] in this class carries a prefix before its descriptive part: J37_ on the menu-opens-booking test, J38_J39_ on book/change-time/cancel, J38_ on the refusal for an unregistered course, J40_ on moving to a course's first and last date, J41_ on two coach time-slot tests, and J60_ on the attendance report. The words after each prefix already say what the test checks, so the codes add nothing. They point to an external list of items that a reader of the suite cannot consult, and when that numbering drifts they go stale. I am removing the prefix and keeping the rest of each name exactly as it is. That avoids renaming the tests into some new scheme that would then need keeping up.

The other test classes get the same cleanup. The desk tests lose J20–J33 from their method names, and the summaries and inline comments in the invoice, master-data, report, setup and program-start tests drop their J ranges. This keeps the whole suite consistent. xUnit finds tests through [Fact], not by name, so nothing else has to follow. I still need to check that no stripped name now matches another method in the same class, and that no run filter or script selects tests by the old J-prefixed names. The test bodies stay the same, so the existing assertions keep pinning down the behaviour. The new names only need to build and be discovered.